The program accepts till connections but does nothing with them. It cannot talk to the terminal software, so a till cannot start or cancel a card payment, and the operator sees nothing about what the terminal is doing. The program should connect to the terminal software and drive a sale or refund from a till request, with cancel support. The operator and the till need readable English messages for unreachable or unavailable terminal software, for progress prompts such as "Insert, swipe or present card", for terminal errors, and for the final outcome: Authorised, Declined, Void or Cancelled.

Right now the language table holds a single entry, the Exit menu caption, and `LanguageTexts.Get` looks a text up by `LanguageIDs`. The form is changing to open a duplex channel to the terminal software, take transaction and cancel requests from the till, and relay status and results. Every message it shows or sends back needs a text in that table, so I am filling the table out for those cases.

I group the texts by how the form will look them up. There are fixed messages: `EndpointNotFound` when the channel cannot be reached, `ErrorCoreNotAvailable`, and the prefix "Transaction failed:". The outcome texts are `Authorised`, `Declined`, `Void` and `Canceled`, and `Canceled` reads "Cancelled" in British spelling. Status reason codes map to a text of the same name when one exists, and any other code falls back to "Processing". That is why `StartingTransaction`, `WaitingForCard`, `WaitingForCardRemoval` and the two gratuity entries are listed. Terminal error codes map to a text named "Error" plus the code, and with no match the form probably shows the failure prefix followed by the raw code. The rule is by name, not a separate switch, so each id has to match the service's enum member exactly, including long ones such as `ErrorAuthorizationTypeNotSupportedInTerminalTypeEnvironmentOrNotAllowed`. I add comments to the table saying so, so nobody renames an entry casually.

The `LanguageIDs` enum needs every one of these members, or this file will not compile. The form's lookup-by-name helper probably needs a look to confirm it falls back cleanly rather than throwing when a name is missing. The texts are short, fit the status label, and avoid jargon.

The tests should check these cases:
- a sale shows "Insert, swipe or present card" while waiting;
- an unnamed reason such as RequestingPaymentAuthorization shows "Processing";
- the result reads "Authorised" or "Cancelled";
- a refund error shows "Cashback not allowed";
- an unmapped code gives "Transaction failed: CurrencyNotSupported";
- with no terminal software, the status label equals the `EndpointNotFound` text and a request ends with the `ErrorCoreNotAvailable` text.